Test lookups by path currently "find" things that don't exist. A test taps "Canvas/PanelPopupGetWay/…" and passes, even though the game puts that popup under a different root. A placeholder simply appears for whatever was asked. This means a test can close, tap or inspect a popup that was never built, and wrong paths go unnoticed. A path lookup should return nothing when the object was never built by the game code or set up at the start. Only then can tests prove a popup really opened, or really closed, where the code put it.

Right now `Find` splits the path at its first slash, calls `GameObject.Find` for the root and then `transform.Find` for the rest. Under the engine host a lookup can make up a placeholder for a name nobody built. So a popup looked for under "Canvas" resolves even though the game created it under "Canvas2". The shop test taps a close button on an invented object and learns nothing. The path-building loop near the top has the same weakness: it calls `GameObject.Find` for its root directly, and only the later segments go through `Child`, which already refuses to ask a placeholder for a child.

One option is to walk every segment with `Child`. That still leaves the root lookup free to invent an object. Instead I'll run the whole lookup inside a scope on `EngineHost` (`AsBuilt`), in which lookups return only what the code or the start has built or asked for. The path-building loop should then call `Find` for its root, so both routes share that rule. Objects set up or asked for at the start must still resolve. Only made-up roots, and made-up children of real roots, should come back null.

Because `Find` can now return null where it never did, callers that dereference the result need a look. `AlertShown` is one: it reads `modal.gameObject` straight away, so it needs a null guard and should treat a missing modal as no alert shown. Other callers probably need the same check. In the shop test, the popup path becomes "Canvas2/PanelPopupGetWay". After the close tap, the test should assert that `Find` of that popup returns null. This pins down both that the real path is used and that closing really removes the popup.